When the inspect output lists a component that has no public fields or properties of its own, such as NearInteractionTouchableVolume, it prints a trailing colon and a space with nothing after it. Components with no values should print just their type name, so the output reads cleanly and tests can match exact text.

For each component, the code collects its public instance fields and non-indexed properties. It skips members declared on Component or UnityEngine.Object. Each member is formatted as name plus value. The line always uses the pattern "  Name: joined values", so a component with no members of its own produces "  Name: " with a dangling separator. That is noisy for a human reading it. It is also awkward for a test, which cannot tell an empty component from one whose value list simply starts after the colon.

I'll materialize the query with ToList so I can check Count without enumerating twice. Enumerating twice would call every property getter twice. The colon and joined values are added only when Count is above zero. Components that have values keep exactly the same format as before. Tests should check that a member-less component such as NearInteractionTouchableVolume appears without the colon. They should also check that components with values, like "  MeshOutline: ", still carry it.